On Mono, the popup list form opens without becoming the active window. Arrow keys and Enter never reach its tree, and clicking elsewhere does not close it. The list should take focus when it appears, so it works from the keyboard and dismisses itself on an outside click.

FormList is a popup without a taskbar entry. It closes itself through its Deactivate handler, and a key handler on the tree sends Enter to treeView1_DoubleClick. All of this relies on the form becoming active when it is shown. Under Mono, Show leaves the calling window active. The tree then never gets the arrow keys or Enter. And since the list was never activated, it never deactivates, so a click elsewhere leaves it open.

The simplest fix is to handle the Shown event and call Activate on the form. Shown fires once the form is actually visible, which is a safer point to activate than the constructor or Load. I am wiring the handler next to the existing Deactivate hookup in InitializeComponent. On Windows the form is probably already active when Shown fires, so the extra Activate should do no harm there. The thing to check is that once the list closes, focus goes back to the caller normally. A test should open the list and confirm two things: arrow keys and Enter drive the tree, and a click on another window closes the list.